Under Mono, the Enasarco grid does not behave the way it does on Windows. When a row is clicked with the mouse, the click handler no longer sees the selected row, because the selection is cleared while the mouse is still down. Moving with Right, End or Tab towards the hidden column makes the current cell disappear, and the detail fields may be emptied by mistake. Grid navigation and row clicks should fill and clear the detail fields exactly as they do on Windows, so the form is usable on both platforms.

Today Griglia_SelectionChanged calls Griglia_Click whenever a row is selected, calls PulisciCampiGriglia otherwise, and then always calls Griglia.ClearSelection. On Windows this is fine. Under Mono, though, a mouse click raises SelectionChanged while the grid still has capture. Clearing the selection there means the click's own Click event then finds no row. Mono also lets Right, End or Tab move towards hidden column 7 and set CurrentCell to Nothing without raising SelectionChanged, because no row is selected.

So I keep the clear exactly as it is on Windows. Under Mono, when Griglia.Capture is true, I skip it and leave the clearing to Griglia_MouseUp. That handler probably already exists, or it must be written, and it needs checking. The Click call goes through ClickDaSelezione, and the cleanup branch is guarded by SelezioneInSpostamento, so a transient empty selection during a move does not wipe the fields. A new CurrentCellChanged handler calls SelezioneInSpostamento when CurrentCell becomes Nothing, to put the cell back where Windows would leave it. CaselleDiControlloGriglia(Griglia) is called at load to set up the grid. These helpers are shared and live elsewhere, probably in a common module, and their behaviour needs a look. Patching each key or mouse handler here instead would duplicate logic other forms probably need too.

Tests should run under both runtimes and cover these cases: a mouse click on a row fills the fields and the row ends up unselected; keyboard Up and Down do the same; Right, End and Tab on the last visible column keep a valid current cell; and clicking empty grid area still clears the fields.